Across the save/load serialisation code, calls to savType and savPtr spell out type arguments, or cast to object, that the compiler can already infer from the field passed in. Please make these call sites consistent with the rest of the codebase, which relies on inference. Saved data must stay exactly the same.

In CZonaSelMampara's Serialise, the four fields m_vecBaseIzquierda, m_vecBaseDerecha, m_fAltura and m_bReversible each go through savType with an explicit type argument: TVector3, float or bool. That argument always matches the type of the field being passed in and assigned back, so inference gives the same generic instantiation. Dropping it changes no behaviour, field order or byte layout. That matters because the surrounding code warns that save and load must read and write in the same order. Other fields elsewhere, such as in CSigueScript, already call savType without type arguments, so this form is the local style.

The same clean-up applies to the sibling zone classes CZonaSelPoly3d and CZonaSelLinExtru. It also applies to the savPtr<CBicho>/<CPosicion> call sites. For the (object) casts before savPtr, I still need to check which overload they bind to without the cast. The one real edge case is an enum or a narrower type where inference could pick a different overload. The m_Estado byte cast stays as it is. A round-trip save/load test on an existing save should show identical bytes.